The access control figure for people who have checked in to classes today, PeopleUntilNow, is wrong whenever more than one centre exists. Asking for one centre's count with GetCurrentPeopleClasses returns every matching check-in of the day across all centres. This happens both for centres with group-class projects and for those counted by timetables with vacancy control. Each centre should see only its own class check-ins. Otherwise the occupancy shown at a reception or on a display is inflated by other sites' traffic and cannot be trusted.

The count is built in two branches selected by activo. Each queries spomovime for entry movements ("E") with mov_dmsgcod "OK", a check-in type of Check or CheckInGeral, a mov_data from the start of the given date up to the given moment, and a status that is null or true. The first branch then requires the movement's spocenproj to belong to a project whose pro_tipoprojecto is "G". The second requires that the movement's timetable master, reached directly or through the detail, has hom_controlovagas set. Neither branch filters by centre, although the method already has cenID available. So the result is a company-wide total.

The fix is to add a condition that mov_cenid equals cenID to both queries. I could instead narrow through the navigation chain, for example the spocenproj's centre or the timetable's hom_cenid. But the movement records its own centre, and that is where the check-in physically happened. A timetable or project link could be shared, and the second branch may not have a spocenproj at all. Filtering on mov_cenid is direct and reads the same in both branches. The null check on qCount and the rest of each predicate stay as they are. Other count methods in this class probably need the same look for a missing centre filter, but that is outside this fix.

A test should set up two centres and one group project linked through a spocenproj. It also needs a vacancy-controlled timetable with a detail, plus one check-in movement per centre on the same day and the same timetable. Calling getaccesscontrol with GetCurrentPeopleClasses for each centre, at a later hour that day, should give PeopleUntilNow of 1 for each. Without the filter each call would count both check-ins. The test should also clean up every row it inserts, since these tables are shared.